After a user buys premium, the app still shows them as a free user until it restarts, because the user model returns early once it has loaded. Loading the user data should always fetch fresh data, so premium status updates right after purchase.

Right now UserModel keeps an isLoaded flag. LoadDataAsync returns at once when the flag is set, and the flag is set only after a successful GetUserInfoAsync. That works for the first load and for retrying after a failure, since a failed load throws and leaves the flag unset. But the app reloads the user after a purchase, and that second call does nothing. userRecord and IsPremium keep the old values, so the premium state never updates. I'll drop the flag entirely so every call reads from userRepository, stores result.Data, sets IsPremium and raises OnPropertyChanged(string.Empty). I'm not adding a force-reload parameter, because that would only add a second path to keep in sync.

The failure path stays as it is: an unsuccessful result still throws, and the loading page retries. Any caller that depended on repeat calls being free will now hit the repository each time, so I'll check those call sites. Tests should show that a second LoadDataAsync calls the repository again and updates IsPremium. They should also show that a failed reload still throws.